Chat message objects start out with HtmlVisibility at its type default (Visible, the first Visibility value), so every place that builds a message has to remember to collapse the HTML view by hand. That is easy to forget, and a missed spot would show an empty HTML area. New messages should have the HTML view collapsed by default, and the repeated manual settings should go.

The message bean in FlexiDesktop.Beans.Parser declares HtmlVisibility as a plain auto-property. Its default is therefore Visibility.Visible, the enum's first value. To avoid that, at least three builders in this file set HtmlVisibility to Visibility.Collapsed next to the other visibility flags: the `data` object early on, the `data` object in the right-hand message branch, and `data1` near the branch that stores answers as raw markdown. I am giving the property a Collapsed initializer in the bean instead. That puts the default in one place, so future message types cannot forget it. Adding yet another explicit assignment would only repeat the problem.

With that initializer in place, the three explicit Collapsed assignments here do nothing, so I am dropping them. Any path that really needs the HTML view shown still has to set Visible on purpose, and I should search the project for other writers of HtmlVisibility to confirm none of them relied on the old default. A test should check that a freshly built message has HtmlVisibility equal to Collapsed without any explicit assignment, and that these three builders still produce Collapsed.